The shared server-state holders in ServerInterface (player, login, settings, wheel options, friend lists, leaderboard entries, notices and so on) are each declared twice: once as a private static field and once as a public static read-only property that just returns it. That is about two dozen pairs of near-identical lines, which is noisy and makes adding or renaming a state slot error-prone, since the field and the property must stay in step. Please simplify these declarations so each slot is declared once. Callers must keep the same public names, types and read-only access.

Right now ServerInterface keeps every piece of cached server state in a private static field with an s_ prefix, initialised to a fresh instance such as new ServerPlayerState() or an empty List<ServerFriendEntry>. Each one is then exposed through a public static property whose getter only returns that field. There are no setters, so from outside the class every slot is read-only, though the contents (list items, state members) stay mutable. The leaderboard group, covering this week and the week before, carries a comment and follows the same pattern.

The duplication is the whole problem. Every slot needs two declarations with matching names and types, and nothing but convention ties PlayerState to s_playerState. Adding a slot means touching two places, and a copy-paste slip, such as returning the wrong field from a getter, would compile and quietly hand callers the wrong object.

I plan to turn each pair into a getter-only auto-property with an initializer, for example PlayerState { get; } = new ServerPlayerState(). That keeps the public surface identical: same names, same types, still properties, still no setter. I considered two other options. Public static readonly fields would be shorter, but they turn properties into fields, which changes how callers bind and breaks anything that looks members up as properties. Keeping the fields and switching to expression-bodied getters would only shorten the syntax and leave the duplication in place. Auto-properties remove the pairing entirely.

There are a few things to check first. A getter-only auto-property's backing field is effectively readonly, and the old fields were not. So I need to search the rest of this class for any place that assigns to an s_ field, for instance resetting a list with a new instance instead of clearing it. Any such assignment would stop compiling, and it must be rewritten to mutate the existing object, or the property needs a private setter. I also need to replace every remaining read of an s_ name inside the class with the property name. The s_ fields are private, so these uses can only be in this class, but the parts of the file not covered here still need a look. Initialization order should be unchanged, because the static initializers run in the same textual order as before and none depends on another. This syntax also needs a C# 6 compiler, so I should confirm the project's language level supports it.

Reflection is worth checking too. The class defines a Handlers binding-flags constant for non-public, declared instance members, which probably targets handler methods rather than static fields, so the renamed, compiler-generated backing fields should not matter to it. Still, I should look for any code that reflects over or serialises static fields by their s_ names, because those names disappear.

A test should check that each property returns a non-null instance, that repeated reads return the same reference, and that changes made through one read, such as adding an entry to FriendsList or LeaderboardEntries, show up on the next read. That confirms the shared-singleton behaviour callers rely on is preserved.